The scenario controller still checks for the old `Eve` value of `EChanger` wherever it tells local changes apart from changes coming back from the controller. That value no longer matches how changes are classified. Other panels are already moving to their own specific changer values. For a scenario, the change that matters is the one reported by the controller, and it must be recognised. Otherwise the scenario's waiting bar never clears, its timers never refresh, and calendar, force-timer and timer-calendar replies are ignored. The code comments should describe the new meaning, not "the server".

Every listener in this controller splits on `eChanger`. In the node-value handler, `EChanger.Model` means a local UI change. It is sent through `_eve.DispatchNodeValue(sender)`, and the feedback bar is shown on either the main gfx or `_scenarioGfxIcon`, depending on `isIcon`. The `EChanger.Eve` branch then takes the node's reported state. The timer listener works the same way. `Model` calls `_eve.DispatchTimer(oTimer)`. `Eve` rebuilds the working timer collection from the node, which drops unconfirmed edits, and redraws the open view. The three logic-data-tunnel handlers (`onCalendarDaysLogicDataMessage`, `onForceTimerLogicDataMessage`, `onTimerCalendarLogicDataMessage`) act only on `Eve`. They parse the tunnel JSON with `msUtility.InstanceID()` and keep messages whose `componentReference` equals `_scenarioNode.reference`.

The need comes from moving off the single `Eve` value. The remote-control panel now listens for `EChanger.Remote`, the lock panel for `EChanger.User`, and the seeker for `EChanger.SceneNode`. For a scenario, the incoming change is the one the controller reports, so every `Eve` comparison here becomes `EChanger.Controller`. I also reword the two comments that talk about "an Eve change (from the server)" and "the server's copy". Otherwise they would describe a value the code no longer checks. The `_eve` field and its dispatch calls are the outbound path, and I leave them alone.

I could turn each `else if` into a plain `else`, so anything other than `Model` counts as inbound. I don't want that. If some other changer value reached these callbacks, it would rebuild the timer collection and drop the user's unconfirmed edits. It could also reset the feedback bar from a source that has nothing to do with the controller's reply. An exact comparison against one named value keeps the intent clear and matches the other panels.

The main risk is silent failure. If the scene graph raises scenario-node callbacks with a value other than `Controller`, nothing breaks loudly. The bar stays up forever, timers never reload, and tunnel replies are dropped. So I still need to check which changer value the scene graph actually passes for scenario nodes. The logic data tunnel needs the closest look. It is shared by the whole scene, and lock and seeker now filter the same kind of tunnel callbacks on `User` and `SceneNode`. I need to confirm that the tunnel raises a value each of these listeners accepts. Otherwise the scenario handlers would never fire.

A test should cover four cases. First, a `Model` change dispatches and shows the bar, on both the icon and non-icon paths. Second, a `Controller` change on the node-value callback updates the bar from the node's waiting state. Third, a `Controller` timer change replaces the working collection. Fourth, a tunnel message for this scenario's reference with the expected plugin and command is handled under `Controller`, while the same message under `Model` is ignored.